The DLC path builders for the intro and game packs still take their platform-specific path segment from PRIRORAConvert.platformPathForDLC. That helper is now provided under the SSL namespace as SSLConvert, and the old reference needs to go. Both the streaming and the prefixed path variants must keep producing the same strings while resolving the platform path through the shared SSL converter, so the project builds against it.

Two methods in this file build DLC paths, one for PACK_DLC_INTRO and one for PACK_DLC_GAME. Each checks whether type is ePathT.Streaming. If it is, it formats the platform path, then the pack name, "/", GetPath(type), the filename and WORD_DLC_EXT. If not, it puts priroraDLC.WORD_PREFIX in front of the same pieces. All four format calls get the platform segment from PRIRORAConvert.platformPathForDLC(string.Empty). The conversion helper is moving to SSL.SSLConvert in other files, so these calls must point to the new class or they will stop compiling once PRIRORAConvert is gone or no longer has that method.

I am using the fully qualified SSL.SSLConvert rather than adding a using directive. That keeps the edit local and avoids name clashes with anything else in the PRIRORA namespace. The format strings and argument order stay exactly as they are. I still need to check that SSLConvert.platformPathForDLC has the same signature and returns the same value for an empty argument, including any trailing separator. I should also search the project for other PRIRORAConvert.platformPathForDLC callers. A test should assert that the intro and game paths, in both streaming and prefixed form, match the strings produced before the switch on each target platform.